The shared confirmation/message dialog, MessageDialog, exposes its title, message body, two button captions and the user's answer only through short, meaningless member names such as brz, bsa, bsc, bsd and bsb. Every screen that builds this dialog, including the AmDialog form, the main form's exit prompt and the record editors, is hard to read and easy to wire up wrong. The dialog's surface should use names that say what each value is, and all callers should keep showing exactly the same texts as before.

Right now every caller of MessageDialog creates it, assigns four strings to brz, bsa, bsc and bsd, calls ShowDialog, and in some places disposes it afterwards. From the call sites I can tell brz holds the title (TextResources.cyw or cyv, and cza in one place). bsa holds the message: a resource such as daf or dav, or a computed string like dKse. bsc and bsd always get cyt and cyu, so they are the two button captions. RecordEditorForm reads bsb after ShowDialog to decide whether the duplicate check and insert run, so bsb is the confirmation result. No one can learn any of this from the names alone, which is the real problem.

I am renaming the members in MessageDialog to Title, Message, FirstButtonText, SecondButtonText and Confirmed. I am not adding a constructor or a static helper, even though every call site repeats the same four-assignment pattern. A helper would change the shape of every call and mix restructuring into what should be a pure rename. The property-setter style stays the same, so the order of assignments and the ShowDialog/Dispose calls in AmDialog, such as in the branch that saves and then writes the insert id into kdttxt, stay exactly as they are. bse in MainForm's exit dialog is still unclear to me, so I'm leaving it alone rather than guessing what it means.

Since the old names disappear, every consumer has to move at once. That covers AmDialog's four sites, MainForm, RecordEditorForm, RecordEditorForm3, the pelmerio form, and probably others I still need to search for. Comments that mention bsb need the same update. The compiler will catch any site I miss. A test should check that each setter still lands in the matching label or caption and that Confirmed reflects which button was pressed.